The callback thunks for the SLScope event wrappers in Module1, covering marker click, event handler, mouse, position change, draw, zoom, key and similar events, are cluttered with noise. Pointer casts go through an extra void* hop. Each destructor thunk copies its argument into a throwaway local named result just to return it. bap declares its result variable ahead of time and assigns it later. This makes a large, repetitive interop section harder to read and review. I want the same thunks written in a direct, minimal form, with exactly the same runtime behaviour.

Every destructor-style thunk here follows one pattern. Each of axu, axy, ayc, ayg, ayk, ayo, ays, ayw, aza, aze, azi, azm, azq, azu, azy, bac, bag and bak takes a native _CALLBACK_*_ pointer r and a uint s. It casts r to the matching *Root pointer and calls the destroy routine (bao in the marker case). It deletes r when bit 0 of s is set, then returns r as void*. The invoke thunks (aya, aye, ayi, ayq, ayu, ayy, azc, azo, bae, and the label ones azg and bam) cast r the same way and call the delegate they get from the matching Get*Root lookup. The comment in aya states the assumption behind all of this: the native callback object and the wrapper share one address.

The problem is purely readability. Every cast is written as (XRoot*)(void*)r. In C#, unsafe code already allows an explicit conversion between any two pointer types, so the void* step adds nothing. It also hides the fact that this is a straight reinterpretation. Likewise, the line "void* result = r; return result;" is an implicit pointer-to-void* conversion written in two lines instead of one. bap has the same shape: it declares result at the top, assigns it after the GCHandle lookup and then returns it.

I'm choosing the smallest change that removes the noise and nothing more. I'm not touching the thunks' structure. I thought about merging the near-identical destructor thunks into a generic helper, but C# cannot make a generic over pointer-to-struct types for these distinct callback types without constraints and casting of its own. The thunk names and signatures are probably tied to delegates or function-pointer tables elsewhere. Keeping each method in place, with the same name and signature, avoids any risk to that wiring. I'm also keeping the existing comments, such as the bit-0 note in axu, the null-dereference warning in azg and the handle-lifetime note in bap. They document behaviour that does not change.

For edge cases, I need to make sure ordering is preserved. The destroy call must still happen before delete(r), and the returned value must still be the original r after deletion. Returning a pointer to freed storage is what these thunks already do, and callers probably only compare or ignore it. A direct cast from one pointer type to another produces the same bits as going through void*, so nothing changes at runtime. bap still reads the handle from the first int slot, converts it through IntPtr to a GCHandle, and casts Target to _MarkerClickEventBase_. The only difference is that it now returns that expression directly. The cast can still throw if the target has a different type, exactly as it does today.

Nothing else should need to change, since every signature stays the same. I'll rebuild the project to confirm that each direct pointer cast compiles under unsafe. The types involved are all unmanaged pointers, so they should. I'll also grep for any other (void*) double casts in the file, to decide whether to apply the same treatment consistently there.

A test should pin down the observable behaviour. For a destructor thunk, calling it with s of 0 should run the destroy routine, leave the storage alone and return the same address. Calling it with s of 1 should also delete the storage. Bits other than bit 0 should have no effect. For an invoke thunk, the registered managed delegate should receive the forwarded arguments, including conversions like MouseButton, ZoomOperation and RealPoint. It should also receive write-back through the ref parameters in ayu, ayy and azc. For bap, it should return the handler registered through the handle while the handle is still live.